The weighing form FOpPesaje calls the shared error display, text input box and calendar picker directly on SW. Other forms in the project now reach these helpers through SW.Util, as FMatVPartida and FFra do with SW.Util.MostrarError. The weighing form should use the same helpers and keep its label-count prompts and date selection working exactly as they do today.

FOpPesaje calls SW.MostrarError when setting StrEtiquetado1.CodigoEtiqueta fails. It calls SW.StrInputBox in two places to ask "Nº de etiquetas:", and SW.MostrarCalendario in SeleccionarFecha. The FMatVPartida and FFra code reaches the error helper as SW.Util.MostrarError, so the helpers now probably live under Util. I will point these calls at SW.Util as well. I could add forwarding members on SW instead, but that leaves two ways to reach the same helper. Qualifying the calls matches what the other forms do. I still need to check that the SW.Util versions take the same arguments, in particular that StrInputBox and MostrarCalendario fill the string by reference and return a Boolean. I also need to search the rest of the file for other bare SW calls.

The behaviour has to stay the same. With ChPreguntarNumeroEtiquetas checked, OrElse skips the prompt and NumEtis stays "1", so one label is printed. A cancelled box prints nothing, and non-numeric text makes CInt throw into the outer catch. In the fixed-weight path, the assignment to the Integer Num throws on non-numeric input and nothing is saved, and an input of 0 saves nothing. SeleccionarFecha updates LFecha.Text only when the calendar returns True. Tests should pin the printed label count for the checked, cancelled and numeric cases, the catch on non-numeric input, and the date being left alone when the calendar is cancelled.